The mobile access controller no longer builds against the current shared libraries. Role, error code, status and email template enum members have been renamed or merged there. The email template service's parameter names have changed. The availability check now takes only the registration server address. The controller still uses the old names, so the API project fails to compile. The controller should use the current vocabulary with the same endpoints and role restrictions, so that the sibling controllers being aligned in the same pass all build together again.

Today the controller is written against an older set of shared definitions. It grants access with UserRoleEnum.Administrator at class level and on each installer endpoint. It reports failures with ErrorCode.MissingParameters, VisitNotFoundInACE and AnotherVisitActive. It decides check-in from StatusApproveEnum.CheckIn and tags the host email as EmailTemplateTypeEnum.HostNotification. It calls SendEmailByTemplateOption with the named arguments emailTo and culture. It passes both regServerAddress and regServerFrontAddress to CheckAvailability. The shared enums and service interfaces have moved on, so none of these resolve any more. The other controllers in the project are being realigned the same way: VisitController, SettingController and FileController switch to Admin, Host, AceApiError, TwoActiveVisit, ArgumentIsNull and ResultCode.Failure.

The most mechanical part is the role rename. Administrator becomes Admin on the class attribute and on GetInstallers, EditInstaller, SendInstaller and DeleteInstaller, and Host stays as is. The missing-argument guards in ResendMobileAccess and EditInstaller map to ArgumentIsNull. That is the same code FileController now uses for an empty selection. The visitor lookup failure maps to AceApiVisitorIdNotFound. The "another active visit" case maps to TwoActiveVisit, which matches what AssignmentCards in VisitController returns for the same condition. I prefer mapping onto these existing codes over reintroducing the old names. The point is a single vocabulary shared across controllers.

Some replacements carry more meaning than a rename, so I want to be deliberate about them. The check-in flag now compares StatusApproveID against StatusApproveEnum.Approve. That flag both feeds card creation and chooses between regular and temporary card assignment, so it decides which path a visit takes. The host notification uses InformHostAboutCheckin as its template type. The email result check now looks for ResultCode.Failure instead of Warning. A failed host email therefore marks createCardResult as a warning and copies the email's error code. The card is still created, but the caller learns the notification did not go out. The comment above that check still talks about a Warning result and needs rewording so it does not contradict the code.

For CheckAvailability, the service now takes only regServerAddress. The front address is no longer forwarded. Whether the action should keep accepting regServerFrontAddress at all needs a look. Clients may still send it, and dropping it from the route or query shape would be a separate, visible API change. The email call is simpler: I only rename the named arguments to email and cultureInfo. The positional EmailUserTemplate and the dateTimeTemplate argument keep their places.

For edge cases, the ActiveVisitID test keeps its shape: a different, non-null active visit still fails. The not-found branch still covers IsNotFound, a null model and an empty ACEVisitorID. Null-model guards still return before any logging dereferences the model. Other files use the same enums, so anything outside these controllers that references Administrator, MissingParameters, CheckIn or the old ResultCode names will also need updating once the build points at them.

Tests should pin down the behaviour each case produces. A null body to EditInstaller or ResendMobileAccess should yield ArgumentIsNull. A visit with a different active visit should yield TwoActiveVisit. An unknown visitor should yield AceApiVisitorIdNotFound. A visit in the Approve status should take the regular card path, and any other status the temporary path. A host email returning Failure should set IsWarning and carry the email's error code. The installer endpoints should reject non-Admin roles.